Two assertions in the Megumi/Toji/Mahoraga/Sukuna match tests are too loose. The Fuga test only checks that P2 took some damage that is neither 55 nor 70, so a wrong splash value would still pass. The blocked-bolt test checks HP but not that the block also prevents the stun. Both should pin the exact expected outcome.

In the Fuga test, after two 1.1 s holds, the check for P2's damage passes on any "P2 takes" event that avoids 55 and 70. It never confirms the splash amount, so a wrong falloff or a stray hit from another source would still pass. The splash is 40 at the burst and drops with distance. At this test's geometry P2 should take exactly 29.3 from P1, so I'll assert that exact event with Said("P2 takes 29.3 from P1") and add a short comment explaining the number.

In the bolt test, blocking when the bolt falls leaves P1 at 100 HP. But a bolt that deals no damage and still applies its lock would slip past the current check. So right after the HP assertion I'll add Assert.False(Said("P1 is locked")). The rest of that test, which covers the 3 s cooldown from the mark, stays as it is.